The switch that picks a currency number field from CDefinitions.CurrencyNoFields by price type casts integer literals to int in each index, as in (int) 0. These casts are noise and make the mapping harder to read. The lookup should read plainly while returning the same fields.

The switch sends SellPrice, WSSellPrice, BuyPrice and WSBuyPrice to CurrencyNoFields entry 0. It sends the "2" variants to entry 1, and every other type falls to entry 2 through the default branch. Each index is written as (int) 0, (int) 1 or (int) 2. The literals are already int, so the casts do nothing. They probably make a reader wonder whether some conversion or enum is involved.

I'll drop the casts and keep the literals. Which entry each case returns stays exactly the same. I'm not swapping the magic indices for named constants, because that would add new identifiers for a purely cosmetic cleanup. Nothing else in the method depends on the casts, so no other code needs to change. A test, if wanted, should check that each price type still maps to the same entry: 0 for the plain buy and sell types, 1 for the "2" variants, and 2 for anything else.